The event sink classes in the PosDamAx interop layer name every callback parameter with a single letter: a, b, c and so on. Nothing in the signatures of OnStatus, OnRead, OnDownload, OnDelete, OnError, OnInput, OnAlarm, OnSensor, OnAgent, OnValuesXml or OnSetupXml tells a reader what each argument is. On the nine- and ten-argument SNMP callbacks it is easy to mix up the IP, device name and MAC strings. Give these parameters names that describe their meaning, following the A-prefixed style of the COM components. Callback behaviour should stay exactly the same.

Each sink class keeps a delegate field per event, such as m_OnStatusDelegate or m_OnAlarmDelegate, and a cookie in m_dwCookie. For each event there is a public method that checks whether the delegate is non-null and, if so, calls it with the same arguments in the same order. The existing comment on the PosLog OnStatus says why the null check is there: the sink implements every interface method whether or not the host subscribed, so an unhandled event is dropped silently. That logic is correct. The problem is only readability. The parameters are called a through j, so the signatures say nothing about meaning.

The difficulty is worst on the SnmpTraps sink. OnInput takes eight arguments, OnAlarm nine and OnSensor ten, and several neighbouring ones share a type. OnSensor, for example, ends with two strings in a row, and OnAlarm has a run of string, string, int, string, string. Anyone writing a handler, or checking a forwarding call, has to count positions and look elsewhere to learn what the fifth or eighth argument is. A wrong order would still compile whenever the types happen to line up.

I plan to rename each parameter after what it carries and use the A-prefix convention the components already follow. PosLog gets AStatusEvent and AStatus for OnStatus, ASize for OnRead, ACsv and ACount for OnDownload, AAll for OnDelete and ACode for OnError. IoXml follows the same pattern. The SnmpTraps methods end with AIP, APort, ADevName and AMAC, preceded by ASrcIdx except on agents, with event-specific names in front: AName, AAlarm and AValue for inputs; ANewAlarm, AId and ADesc for alarms, plus ACommunity between ASrcIdx and AIP; AName, AId, AState, AValue and AUnit for sensors; AType for agents. I take the names from the meaning of each argument in the event interfaces, and I need to check them against the interface declarations rather than guess. The forwarding call into each delegate uses the new names in exactly the same order, so argument positions do not change.

One alternative is to leave the sink signatures alone and only document the delegates. But these sink methods are where people read and debug, so names on the methods themselves help most. Renaming parameters also changes nothing for callers: COM calls these methods by position through the implemented interface, and the delegates are invoked by position too. Whether the interface declarations or delegate types use the same names does not matter to the compiler, although matching them is better for consistency. Named arguments could only break if some C# code calls these sink methods directly with named arguments, and that seems unlikely for event sinks. It is still worth a quick search.

The main risk is getting the order wrong inside an invocation while renaming. Each forwarded list has to match its parameter list one for one. The null checks stay exactly as they are, and so does the comment on the first OnStatus. No other file needs to change for this to compile.

For testing, a small harness per sink would set each delegate to a handler that records its arguments. It would then call the sink method with distinct values and assert that the handler receives them in the same positions, especially for OnAlarm and OnSensor. A second check would call each method with no delegate assigned and confirm that nothing throws.